When the player is beaten and chooses retry, or picks a stage from the warp menu, the game drops back to the title screen instead of restarting play. A retry should land on the band's first stage with full hp, a warp on its chosen stage. Only the pause menu's quit should reach the title.

Today, once a clear has waited more than 10 frames, alpha2 falls by 10 per frame, and the stage change runs when it reaches 0. A clearf of 3 also drives UpdateInput's own fade of alpha, 5 per frame, which returns to mode 0 when alpha hits 0. Both fades run side by side, so for a retry or warp the title fade probably wins the race and the stage change never happens. I shorten the clear fade to 30 per frame, clamped to 0 at 30 or below, so the stage change runs first; MapInit then clears clearf and the title branch never fires. The pause quit still reaches the title because it keeps pausef at 1, which stops frame before the clear's 10-frame wait ends. I prefer this to gating the title branch on a new flag, because reordering the fades needs no extra state.

Both fade comments need rewording. The normal stage-change test's fade window narrows to 15–30 frames. The beaten-player test should now expect mode 1, stage 1 and hp equal to mhp. Tests should also cover a warp landing in play with clearf 0, the pause quit ending at mode 0, and a shop move to stage 18 in play.